Several forms (clients, vehicle reception, sales, vehicles and others) use chains of BindingSource components: a presenter source, a model and read-only model source beneath it, and lookup and grid sources beneath those. These secondary sources do not always bind reliably. A nested source can end up without its member, leaving a lookup, grid or field empty or bound to the wrong list. Every form should wire its binding sources so that each child resolves its intended member, such as Model, ModelReadOnly, Marcas or VehiculosDelCliente, every time the form loads, with the same setup across all forms.

In each form's initialization code, every BindingSource gets its DataMember string first and its DataSource second. That holds for the top-level pair hanging off bindingSourcePresenter (bindingSourceModel with "Model", bindingSourceModelReadOnly with "ModelReadOnly") and for the sources one level further down. Those take bindingSourceModelReadOnly or bindingSourceModel as their DataSource and name a list like "CodigosPostales", "Provincias", "FormasDePago", "Marcas", "Modelos" or "VehiculosDelCliente". Some children are configured in the file before their parent. For example, bindingSourceListaCodigosPostales is set up just before bindingSourceModelReadOnly receives its own DataSource and DataMember.

I think the problem is the BindingSource assignment order. When DataSource is assigned, the component checks whether the current DataMember is valid for the new source. If it cannot resolve that member against the source's properties, it can clear the member or bind to the wrong list. In a chain, the parent's schema may not be resolvable yet at that moment, so a member assigned before the source is at risk of being dropped. Assigning DataSource first and DataMember second means the member is checked against a source that is already in place, which is the normal order for a BindingSource. I also need to check whether these components go through BeginInit and EndInit in InitializeComponent. If they do, part of the validation is deferred, but the order still matters for the final resolution, and a consistent order removes the doubt.

One alternative is to move the wiring out of the designer code into the form constructor after InitializeComponent, or to set the child sources from code once the presenter is attached. That splits the binding setup across two places and stops the designer from showing the connections, so I prefer to keep everything where it is and only swap the two assignments for each source. Another option is to give each child a typeof DataSource instead of chaining it. That would break the currency relationship between, for example, bindingSourceModel and bindingSourceListaVehiculosCliente, which the master-detail grids probably depend on.

The same swap applies in every affected form: this clients form, the vehicle reception form, the sales form, and the vehicles form, where the assignments sit together in one block after a short comment. Other forms built the same way should get the same treatment, and I need to search the rest of the project for any remaining DataMember-before-DataSource pairs. The string values and the source each child points to stay exactly as they are. Only the order within each pair changes. Setting bindingSourcePresenter.DataSource to a typeof the presenter class, and the error providers binding to bindingSourceModel, are left alone.

One risk is that the form designer may write these two properties back in its own order the next time someone edits a form visually. A future designer save could undo this, so it is worth noting for whoever maintains these forms. Sources with no DataMember need no change. Where a child is declared above its parent in the file, the member still might not resolve until the parent is wired, so I will check those cases by running the form and not assume they work.

A test should open each affected form with a presenter attached and check that every child BindingSource keeps the DataMember it was given, for example that bindingSourceMarcas.DataMember is still "Marcas" and that its list holds the read-only model's brands. It should also check that the grid bound to the client's vehicles follows the current Model record.